In the dialogue view's line-display code, the array of character data that is handed to ShowSpeakers is named `criteria`. It has nothing to do with criteria: it holds the CharacterData for each speaker slot. The misleading name makes this logic harder to follow and maintain. It should get a name that says what it holds, and behaviour must stay exactly the same.

The code builds an array of CharacterData the length of line.Speakers. For each slot whose speaker is non-null and whose Id is in _speakerDataDict, it fills in the entry from that dictionary; missing ids stay null. The array goes to View.ShowSpeakers next to line.Speakers and needsAnimation, which are indexed by the same slot. The local is called `criteria`, and the comment above it repeats that word. A reader could easily take it for filter conditions rather than per-slot character data. I'm renaming it to `characterDatas`, which matches its element type and fits beside `needsAnimation`. A name like `speakerData` could be confused with `_speakerDataDict`.

The rename touches the declaration, the loop bound, the assignment, the argument to ShowSpeakers, and the comment that explains how the arrays line up by slot index. Nothing else changes: not the null handling, not the case-insensitive lookup, not the fact that needsAnimation is sized from CurrentLine.Speakers rather than line.Speakers. No other files carry matching renames or need checking, since `criteria` is a local variable scoped to this method. No new test is needed; existing dialogue tests should pass unchanged.